The interview service controller that serves assembled documents and previews no longer lines up with the session manager, the preview options model and the output-format enums. Methods it calls, a preview options property it reads, and enum members it compares against have been renamed or reshaped. Every document download, preview and ongoing-interview assembly endpoint depends on these calls, so the service cannot ship until the controller matches. Update it so each endpoint behaves as before against the current names. The one intended difference is that ongoing-interview assembly falls back to the preferred format instead of RTF when no format is given.

The controller fetches document content through `_assemblySessionManager`. It calls `GetOngoingSessionAssembledDocumentStreamAsync` from three actions. Two of them pass the `canConvertToPdf` flag computed by `CanConvertToPdf`. The third, the ongoing-session document action, always passes `false`. The two preview actions call `GetDocumentPreviewAsync` with the template name, `previewOptions.Type` and the conversion flag. `CanConvertToPdf` parses the requested format into `DocumentOutputFormat` and compares it against `Pdf`, `None` and `Docx`, and against `FileType.Pdf`. `AssembleForOngoingInterview` defaults a missing format to `FormatType.RtfOutput`.

Most of those names no longer match the current surrounding types; `Docx` is unchanged. `PreviewOptions` now exposes `PreviewFormat`, `TemplateName` and `Format`, and has no `Type`. An interface named `IInterviewSessionManager` declares `GetPreviewStreamAsync` taking a session id, template name, `PreviewFormatType` and a convert-to-PDF flag. The assembly session manager probably exposes a method of the same name and shape; I still need to check that. The enums appear to have moved to `PDF`, `Preferred` and `FileType.PdfDocument`. The sibling session controller is being moved onto renamed `ProcessQueueState` and `SessionLock` members in the same way. So this is a compile-level realignment, not a redesign.

For the general document actions I switch to `GetDocumentStreamAsync` and keep passing `canConvertToPdf`. The ongoing-session document action gets its own `GetOngoingDocumentStreamAsync(sessionID, documentName)` with no conversion argument. I could keep one method and keep passing `false`, but that action never converts. A dedicated call matches what it actually does and avoids a meaningless flag. The MIME lookup stays as it is: document name only, no ".pdf" suffix. Both preview actions move to `GetPreviewStreamAsync` and read `previewOptions.PreviewFormat`. The MIME type and file name logic around them does not change.

In `CanConvertToPdf` the mapping is one-to-one. `Pdf` becomes `PDF`, `None` becomes `Preferred`, and `FileType.Pdf` becomes `FileType.PdfDocument`. I want the decision table to stay exactly the same. A DOCX source with PDF output returns true. Preferred output returns false. So does Docx output with a DOCX source, and PDF output with a PDF source. Anything else throws `NotImplementedException`, and an unparseable format throws earlier. The `&&`/`||` precedence the comment describes is preserved by keeping the expression shape.

The default in `AssembleForOngoingInterview` changes from `FormatType.RtfOutput` to `FormatType.Preferred`. That is a real behaviour change for callers that send no options or no format: they no longer get RTF by default. I need to confirm that the session manager resolves "preferred" sensibly for each template type. Some existing behaviours are left unchanged. A null `previewOptions` still fails where it is dereferenced. The image-URI preview path still fetches a stream it never uses. The ongoing route still carries an `isOngoingSession` value that is not bound.

Tests should pin down the `CanConvertToPdf` table for each format and file type combination, including the exception paths and case-insensitive parsing. They should also check which session manager method each action calls and with which conversion flag. The ongoing document action must never request conversion. Preview actions must forward `PreviewFormat` and the template name unchanged. The content type must carry the ".pdf"-suffixed lookup only when converting. A test should also cover `AssembleForOngoingInterview` with null options, asserting that `FormatType.Preferred` reaches the session manager.